Only level loading has tests today. The rules that make up the game are untested: where a shot ball joins the chain, three of a kind clearing, the gap closing into a combo, scoring, winning by clearing the chain, and losing when the chain reaches the path's end or the clock runs out. A regression in any of these would go unnoticed. I want tests that play short, fixed chains through the real level scene and check the chain order, the score, the win/lose screens, the saved stage record and the timer display, so these rules stay fixed as the code changes.

The existing LevelTests only check that a level loads. Nothing plays the game. I want each rule tested through the real scene: Host.FreshStart, Scenes.Register, setting LevelMgr.LevelToLoad and Engine.LoadScene. Random chains would make the tests flaky, so I seed the chain through MonsterListMgr.SetRemoveListForTutorial. I append UtilAlgorithm.PUSHKIND and reverse the list first, because that appears to be the shape the tutorial path expects: consumed from the end, with a terminator. I should confirm that before trusting it.

Aiming has to be deterministic too. I freeze the chain with OnFrozenByTutorial, set the shooter's kind with SetNowKind, and fire at LevelMgr.GetPosByStep at 15 steps ahead of or behind a chosen ball. That lets a test say "hit just in front of ball 1" without pixel coordinates. A small helper does the freeze, aim and fire and then waits a second so the ball settles. Other helpers return the chain and its kinds as a string, so assertions read as prefixes like "3412".

These are the cases I want covered. First, insertion: a shot ahead of ball 1 lands between balls 0 and 1, and a shot behind ball 3 lands after it. After both, consecutive balls must be at least Monster.Size apart, with a 0.01 tolerance for float drift. Second, matching: a third 1 fired beside a pair of 1s clears them. The score becomes 30, and the gap in the chain must be wider than two ball sizes while the chain is frozen. After DisFrozen, the gap closes, the 2s either side meet and clear as a combo, and the score reaches 90. A final shot of a kind that makes no triple must leave the score at 90.

Third, winning: clearing a two-ball chain must set IsWin, and the WinLose sprite must be "1". The Win panel's score label must read "30". The Player must now hold a PlayerStage for stage 1 with one star and score 30, and MaxStageId must be 1, which is what lets the map open the next stage.

Fourth, losing by reaching the end of the path: an empty seed with speed set to 2000 drives the chain to the end quickly. The game must be over and not won, the WinLose sprite must be "3", the Lost panel must exist, and no stage record may be written. Fifth, losing on time: on level 2, GetLeftTime must fall by about one second per second of frames. The Top/Time label must show minutes and seconds, which I compare as "1:" plus CeilToInt(left - 61). Then I use AddTime to leave 1.5 seconds. The game must still be running one second later and over after another, with the label showing "0:00".

The scene setup needs a small change so these UI and score lookups work. InGameUI and ScoreMgr are both added straight onto the Panel GameObject. I'll give InGameUI its own child object under the Panel and put ScoreMgr on its own root object. Sharing the Panel object ties both components' lifetime and activation to the panel. That probably gets in the way once win and lose panels are switched under it, and keeping them separate also matches how the scene is built elsewhere. I'll still check that nothing else fetches these components from the Panel object itself. The score label stays a child of the panel, so the floating score display is unchanged.